Several network reads in the map client misbehave when a reply is cut short or a read fails. An image download whose stream ends before its declared length either keeps polling an empty stream until the read cap runs out or hands back a truncated byte array as if it were the image. Replies and readers are left open when reading throws, which can exhaust connections. When parsing the icon list, an icon entry without a file name also picks up the previous icon's name. Truncated images should be rejected, replies always released, and each icon should carry only its own name.

I begin with the image download near the end of the network link. The loop reads up to num times, stopping when the collected bytes reach response.ContentLength. When Read returns 0, nothing is appended, but the loop goes on. The comment above it says this is on purpose: the cap of 1000 reads ends the loop. A server that closes early therefore costs up to a thousand pointless Read calls. Afterwards the code checks `null == resizeArray`, which can never be true because the array starts as `new byte[0]`. A short body is returned to the caller as a valid image and then probably cached.

The fix is to break as soon as Read returns 0, since that means end of stream and no later call will return more. I then decide whether the result is complete by checking `resizeArray.Length < response.ContentLength` before closing the response, because after the close I should not touch the response. If the body is short, I log "readData is incomplete!" and return null, so callers see a failure instead of a corrupt file. I will keep the read cap as a second guard and rewrite the comment to describe all three ways the loop ends. I could have retried the short reads, but a stream that has ended will not resume, so retrying adds nothing. One case this does not settle is an unknown length, where ContentLength is -1. There the loop condition is already false before the first read, so that path probably still needs a separate look.

Next is resource handling. QueryMapData declares response and reader inside the try. If ReadToEnd or anything before response.Close() throws a WebException, the catch only logs and the reply stays open. The reader is never closed at all. I will move both declarations above the try and add a finally that closes the reader and then the response when they are non-null. Closing an HttpWebResponse that is already closed does no harm, so the Close in the happy path can stay. A using block would be tidier, but the method returns from several places and the catch only logs, so a finally fits the existing shape with the least change. The three other request methods that end in WebExceptionHandler and "Returns in error!" have the same gap. They probably already declare reader and response outside their try, since the finally refers to them, but I need to confirm that in each one. I will give them the same finally.

The icon list parser resets iconData after each item is added but leaves fileName as it was. If the next icon element has no file name child, it inherits the previous one. I will clear fileName at the same point as iconData. Related code elsewhere now writes icon names with InnerText instead of InnerXml. That is consistent with treating the name as plain text, and it does not change what this parser needs to do.

Edge cases: a zero-length body with ContentLength 0 still returns an empty array, because zero is not less than zero. A reader built on a stream that then throws is still closed. And when the response is null, the early return goes through the finally without touching anything.

Tests should cover the following. A stub server that declares more bytes than it sends should get a null return after a few reads, not a thousand. A complete body should come back byte-for-byte. A read failure in QueryMapData should leave no open response, which could be checked through connection reuse. An icon list where the second icon lacks a name should give that item an empty file name.